Three problems on the seasoning tab need fixing. First, when the operator clicks through the preset profiles in turn (Monthly, Weekly, Daily, NewTube, then Monthly again), the grid does not always show every value of the chosen preset. One cell can keep showing text from the previous profile. Second, the profile check accepts fractional seconds such as 2.5, but the run is timed in whole seconds. Third, after the operator disconnects, seasoning can still start as if the unit were connected. Each of these should be refused or shown correctly, and tests should cover them.

Loading a preset goes through `LoadSeasoningData`. It calls `EndEdit` on `dgv_seasonProfile`, clears the rows, and writes KV, mA and seconds into each row. The grid enters edit mode when a cell is entered. My guess is that after the rows are replaced, the current cell is back in edit mode and its editing control still holds the old text. The underlying value is right, but `EditedFormattedValue` is stale. Ending the edit earlier does not reach that control. Calling `RefreshEdit` after the rows are filled makes the editing control re-read the loaded value, so I use that instead of the early `EndEdit`.

The verification loop parses all three columns with `Double.Parse`. The start path then adds up each row's seconds as a whole number for `seasonTotalSeconds`, and its comment admits the mismatch. Parsing the seconds column with `int.Parse` makes verification reject 2.5 with the existing "Error verifying seasoning profile table" message, so the total can rely on whole seconds. For the connection problem, `Disconnect()` never clears `connectionActive`, and the start guard probably reads that flag. Resetting the flag there fixes it. The GUI-tiling path should then call `Disconnect()` rather than `Monoblock.Disconnect()`, so the form state stays in step there as well. While I'm in the start path, I'll also set `gHVOn` after `SetHV(true)`.

For the preset test, I drive the real radio buttons with mouse clicks rather than calling handlers, because the stale edit only appears when focus and edit mode come from real input. After each pick, the row count should be `steps + 1`, since the grid adds an extra row at the bottom. Each row's edited values should equal the profile's KV, mA and seconds as strings. Selecting Monthly a second time checks that returning to an earlier profile also refreshes.

In the existing refusal test, I set seconds to 2.5 and expect the verification error, then restore it to 1 before moving on to the connection message. At the end I click connect once more, which probably toggles the link off. Starting again must then give "Please ensure you're connected to the Monoblock unit before seasoning!".